The cost analysis query for planned resources undercounts, or silently drops, unit resources. When two branches of the combined query return the same code, description, quantity and unit price, the duplicate row disappears, even though both rows stand for real consumption. Every contributing row should survive so that the later summing of quantities and costs is correct.

The query is built by joining several SELECTs with plain UNION. Each branch projects only CodUnitario, DesUnitario, Numero and PrecioUnitario. The first branches group MedProdu by MedDesCod and the ParUnit fields. The optional branch for PA decomposed items defined straight from a resource takes ParDesco.pardescod with MedProdu.MedMeter. Descomp and Tipo appear only inside a subquery and are not in the projected columns, so two different decomposed items can feed the same unit with the same Numero and price, and the rows come out identical. A plain UNION removes duplicates, so one contribution is lost before the caller adds them up. That gives wrong totals, and the results shift with the data in ways that are hard to trace.

I'm switching each joining UNION to UNION ALL. I'm not adding Descomp to the outer SELECT to keep rows distinct, because that would change the column shape the consumer reads, and deduplication is never wanted here anyway. UNION ALL also avoids a sort step. I still need to check whether any other UNION in this query or its siblings has the same problem. A test should build two decomposed items that produce identical unit rows and confirm that both rows are returned and both count in the summed quantity.